The startup settings dialog shows gas pressure, nebulizer power level, drift tube temperature and alarm limit, and column heater temperature and alarm limit using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, these fields show values like "42,4" instead of "42.4". The rest of the software probably expects a period, so the displayed values can be misread or fail to round-trip. These fields should always show one decimal place with a period, whatever the Windows locale.

The method that fills the dialog from startupParameters formats each numeric value with ToString("0.0"). That call takes no format provider, so it uses the current thread culture. On an en-US machine this gives "42.4", but under a culture such as German it gives "42,4". This applies to GasPressure, PowerLevel, DriftTubeTemperature, DriftTubeAlarmLimit, ColumnHeaterTemperature and ColumnHeaterAlarmLimit. The code around them, such as the note that choosing OFF or COOLING resets the power text to "0.0", clearly assumes a period as the separator.

The narrowest fix is to pass NumberFormatInfo.InvariantInfo to each of these ToString calls. The "0.0" pattern stays, so the rounding stays the same and 42.37 still shows as "42.4", and only the separator is fixed. I could instead force the thread culture to invariant at startup, but that would change formatting across the whole application, including things that should stay localized. Explicit providers at each call keep the change local. I do not touch the nebulizer mode switch or the checkbox assignments.

Whatever later reads these text boxes back into numbers must parse with the invariant culture too. Otherwise "42.4" could parse wrongly under a comma locale. That parsing code still needs a look. A test should set the thread culture to one that uses a comma (de-DE, for example), load known startup parameters, and check that every one of the six fields contains a period-formatted value with one decimal place. It should also check that the PowerLevel text survives being set after the mode switch.